The stored event item does not line up with the domain's schedule objects. Today, copying an event from another source keeps its category names only when the source is already a stored event, and it drops the source's UID, attendees and attachments. Transparency exists only on events, as a nullable value, rather than being shared schedule data. The event also depends on the UI layer. Copies made from any event source should carry over identity, categories, attendees and attachments, so that working copies and imported items stay faithful to what they came from.

Right now EventItem's copy constructor calls ItemSerializer.CopyProperties and then unions CategoryNames, but only when the source is itself an EventItem. Any other IEvent loses its categories. Its UID never reaches ComponentUid, and its attendees and attachments stay at whatever the item started with. EventItem also keeps its own nullable ScheduleTransparency field with a JSON property, and it imports MailClient.UI. I am reworking ScheduleItem<T> so that it implements IScheduleObject, with non-nullable Class, Status and Transparency, a computed Type, a concrete RecurrenceRule, and reminder sentinels. So EventItem should drop its own transparency and inherit the shared one.

In the copy constructor I set ComponentUid from evnt.Uid and union evnt.CategoryNames directly, since the interface exposes them now. I copy Attendees and Attachments with ToList(), so the copy owns its lists and the temporary form copy cannot change the original's collections. TaskItem gets the same treatment so the two stay symmetric. In the occurrence constructor RecurrenceIdUtc is no longer nullable, so I call ToLocalTime() on it directly. The using for MailClient.UI goes away, and MailClient.Schedule.Recurrence comes in for the recurrence types.

The serialized JSON for Transparency keeps the same property name, now declared on the base. Older stored events with a null transparency probably deserialize to the enum default, and that mapping needs a look. Tests should check several things. Copying from a non-EventItem IEvent should keep its UID, categories, attendees and attachments. Changing the copy's attendee or attachment list should leave the source untouched. An occurrence's StartLocal should equal the local form of RecurrenceIdUtc.